In AddPreserveZone, the local that holds the zone under the given position is named `now`, which reads like a timestamp and confuses anyone skimming the method. Give it a name that says it is the zone, with no change to which zones get preserved.

AddPreserveZone takes a world position, asks ZoneSystem.GetZone for its Vector2i zone coordinate, and adds that zone plus its four orthogonal neighbours to ForcedZones. The neighbours are the zones one step either way along x and along y. The logic is fine, but the local is called `now`. That suggests time, not a grid cell, so the method reads oddly. This is purely a readability issue.

I'll rename the local to `zone` and leave every expression otherwise identical. The same five coordinates go into ForcedZones in the same order, and no diagonals are added. The name is local to the method, so nothing outside it needs updating. I could also pull the neighbour offsets out into a loop or helper, but that is extra churn for five lines, so I'm keeping the explicit adds. Behaviour doesn't change. If a test exists, it should still check that one call preserves exactly the centre zone and its four neighbours.